The RW 4.5 import code and the rw.dll data classes write every OLE DB type out in full as System.Data.OleDb.OleDbCommand, System.Data.OleDb.OleDbDataReader and so on. This happens in every group-conversion method, including GroupGroups, PartKitLaborGroups and everything between them, and in the customer import and the data classes. The repetition makes the conversion routines long, noisy and tiring to compare side by side. I want these references written with the short type names so the files are easier to read and review. Import and data-access behaviour must stay exactly the same.

Each group-conversion method in this file has the same shape. It declares an oleCommand and an oleDataReader, both set to null. It builds strSQL and resets iCounter. It then creates the command against convertSet.cnnRWSource.cnn, calls ExecuteReader and loops on Read. Every mention of the command and reader types is spelled out as System.Data.OleDb.OleDbCommand or System.Data.OleDb.OleDbDataReader. That covers GroupGroups, MiscPartGroups, LaborGroups, SubletGroups, SubletStatGroups, FluidGroups, FluidStatGroups, PartGroups, PartStatGroups, PartInterchangeGroups, TireGroups, TireStatGroups, LaborKitGroups, LaborKitLaborGroups, PartKitGroups, PartKitPartGroups and PartKitLaborGroups. Nothing is broken. The full namespace only adds clutter to methods that differ from each other in small, meaningful ways, and the clutter hides those differences.

The fix is to write OleDbCommand and OleDbDataReader directly. For that to compile, the file needs a using directive for System.Data.OleDb. I still need to check the top of the file for one and add it if it is missing. The same goes for every other file I touch: the customer import in rw5, and the rw.dll classes where OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder also appear in signatures and bodies.

I could instead add a type alias for each name. I could also pull the repeated open-command-read pattern into a shared helper, since the code clearly invites that. The helper would be a behavioural refactor across many methods, though, and the goal here is readability with no semantic change. A plain namespace import is the least surprising choice and matches how the rest of the project already refers to common framework types. I am keeping the change to type names only. The SQL strings, the iCounter handling, the reader loops and the connection used all stay exactly as they are.

The edge case to watch is name resolution. A type named OleDbCommand or OleDbDataReader might exist in rw5, rw.dll, or some other imported namespace. If so, the short name becomes ambiguous or silently binds to the wrong type. A project-wide check for such names is worth doing before I rely on the import. Public signatures in rw.dll, such as GetOilSticker, GetOilStickerArray, SaveOilSticker, CheckDupItemCat and DeleteItemCat, keep the same parameter types once the names resolve. Callers should therefore be unaffected, and binary compatibility should hold. I will leave System.Data.DataSet in its qualified form where it appears. That is outside what I am tidying now.

The edit has to be thorough within each file. A file that still mixes qualified and short forms defeats the purpose, though it would still compile. I will sweep the rw5 import files and the rw.dll data classes together. The scope is every declaration, every constructor call and every parameter that uses the System.Data.OleDb prefix.

There is no new behaviour to test, so the main check is that the solution builds cleanly with no ambiguity errors. After that, the existing import should run against a sample RW 4.5 source database, and a quick look should confirm that each group table converts with the same row counts as before. If tests exist around the rw.dll data classes, they should still pass unchanged. That pins down that GetOilStickerDataSet, GetItemCatDataSet and the save and delete paths bind to the same OLE DB types.